The number helper class in our utility namespace is an empty shell, so the project has nowhere to turn doubles into display text or to read them back. Other code probably already calls it by name. We need formatting that accepts the usual .NET formats plus a few of our own: durations shown as hours, minutes and seconds; values with a fitting SI prefix; scientific notation; and a fixed number of significant digits. We also need a fast way to read invariant-culture numbers out of strings and ASCII byte buffers, advancing a position, and to write doubles so they read back exactly.

Today NumberConvert in GaltaVan.Util is a non-static public class with no members at all. Anything that wants to format a double for the UI, serialize one, or pull a number out of a text or byte buffer has nothing to call. Since no other code file changes alongside this, the callers probably already reference these methods, and the work here is to fill in the class so they resolve and behave. I also make the class static, because it holds no state per instance.

For formatting I want one central overload, DoubleToString(value, format, unit), and have the others forward to it. It first handles what .NET already covers poorly or not at all. An empty format falls back to "G" in the current culture. NaN and infinities go straight to ToString, so none of the custom paths has to handle them. A "*" is stripped. A format counts as a duration when it holds a '#' together with an 'h' or an 's'. A trailing "p" asks Prefix.CalcPrefix for a prefix suited to the value and unit, formats the scaled number with the rest of the format, and appends Prefix.GetStr, with a space if one stood before the "p". A trailing "e" after only 0 and # becomes "E" with one digit fewer than the count. A trailing "." after only 0 and # means significant digits. Anything else goes to double.ToString unchanged. Leaving the ordinary case to .NET keeps the behaviour people expect. A full custom formatter would only duplicate it. I still need to confirm that Prefix has the Multiplier and Valid members and the static CalcPrefix and GetStr that I rely on, and that they accept a null Unit.

The significant-digit path needs care. The 0s before the first # set how many digits stay as trailing zeros, and the total count sets the precision. I find the magnitude with Log10, round to the matching number of decimals (capped at 15 so Math.Round does not throw), and build a "0.00###" style pattern. Zero has no logarithm, so it gets its own branch. Durations round to whole seconds. Each run of #/0, followed by optional spaces and an h, m or s, takes that part. Leading parts that are zero are dropped unless they are the last one. Every part after the first is padded to two digits. Negative values get a leading minus, and trailing spaces are trimmed. Hours are split off only when the format actually has an 'h'; likewise minutes depend on whether it has an 'm'.

For parsing, I scan for the end of the number: an optional sign, digits and dots, and an exponent only when a digit really follows the e or its sign. Then I hand that substring to double.Parse with the invariant culture. A hand-rolled digit accumulator would be faster but loses exactness, and exact round-tripping matters because AppendDouble writes with "R". The byte overload shares the same scan through a small char accessor, so the string and byte paths cannot drift apart.

SetSecondaryCulture only records a fallback culture for now, defaulting to the invariant culture when given null. Whether any culture-aware parser should consult it still needs a look at the callers.

Tests should pin down the following, using the invariant culture. A value of 3725 with "##h ##m ##s" gives "1h 02m 05s", and 65 gives "1m 05s". A negative duration gets its sign. A value of 1.5 with "000###." keeps "1.50", and zero gives "0.00". Scientific formatting counts its digits correctly. NaN passes through untouched. FastStringToDouble reads a signed exponent number in the middle of a string and leaves the position just past it, and it stops before an "e" that has no digits after it. AppendDouble output parses back to the same double.